The GPS configuration controller sets up several lists with throwaway temporary variables. The baud rate list goes through a `baundrates` local, and the fallback serial port names go through a `pn` local before being added. Behaviour should stay exactly as it is: the same baud rates in the same order, and the same fallback port names. The aim is to make this setup shorter and easier to read.

The constructor builds the fixed baud rate list in a local, then assigns it to ListaBaundrate. The comment above it is split across the declaration, which makes it awkward to read. In the port discovery catch block, a `pn` list of fallback names ("/dev/cu.usbserial-14410", "COM1", "COM2", "/dev/ttyHSL0", "/dev/ttyHSL1") is created only so it can be passed to portNames.AddRange. Neither local is used anywhere else, so I can inline both. I'll fold the comment into one block stating that the list holds the standard rates from 9600 to 230400 and that BaundrateSelecionado stays 0 until it is set.

This is a pure refactor. Values, order and the catch path must not change, including the fact that BaundrateSelecionado is never initialized from the list. The old presentation model builds the same list, and I'm tidying it the same way, along with removing its redundant Cast after Enum.GetValues<T>. A test would check the seven baud rates in order, and that the fallback port names appear when port enumeration throws.